When an option 5 run ends, the FROMTIME value saved to minolix.ini is wrong. It takes characters 3 to 10 of the JV-Link file timestamp, so the century is dropped and the hour leaks in. The value should start with the file's date in yyyyMMdd form, followed by "0000". Later runs need a correct starting point.

Right now the option 5 branch prints dataid and the file name, then stores FROMTIME as m_CurrentFileTimeStamp.Substring(2, 8) plus "0000". The comment's own example shows the problem. For "20220105123456" it gives "220105120000": a two-digit year with the hour in the place where the day should end. Anything that reads FROMTIME back as yyyyMMdd plus four more digits gets a date that makes no sense. The sibling file notes the 12-character form is what Sokuho_0B41 reads. Taking Substring(0, 8) gives the date itself, and keeping the "0000" suffix keeps the stored length at 12.

The same expression appears in another file's option 5 branch, so both need the same fix and updated comments. With the new start index, the length needed for the timestamp drops to 8 characters. A test should load a file with a known timestamp and check that FROMTIME in minolix.ini equals that date followed by "0000".